When a saved game is continued, a child who was proud of its grades in a subject has lost that pride's grade bonus. Before saving, the attribute raises its grades in that subject; after loading, the child still carries the attribute, but it adds nothing. This quietly undoes the reward for winning a grade quest. A reloaded game should give every child the same lasting per-subject grade bonuses it had when the game was saved.

The ProudOfGradesAttribute's Read calls base.Read and then reads back its subject. It never rebuilds the grade modifiers that getGradesModifier reports. When the attribute is constructed fresh, those modifiers are probably set up from the subject. On load, only the subject field is restored, so the table behind getGradesModifier stays empty or default and the bonus vanishes. The narrowest fix is to have Read call SetGradeModifiers and LateSetGradeModifiers right after the subject is known, in the same order construction presumably uses. I would rather do that than persist the modifier values themselves, because they derive from the subject, and saving them would add save data that can drift. Other attribute types that depend on read-back fields may have the same gap and still need a look.

The save-and-continue scenario test should pin this down. It should give one child without the attribute a ProudOfGradesAttribute for Math. After saving, it computes each child's per-subject sum of getGradesModifier over its non-temporary attributes, keyed and ordered by uniqueID. After returning to the main menu and continuing, it asserts the same string. Temporary attributes are left out because they are drawn again each morning, so including them would make the comparison depend on the reroll, not on what was saved.